When a window that the navigation manager tracks gets closed, asking for the same type and name again only tries to restore the stale closed window and never opens a new one. The same request should open a fresh window once the old one is closed, as already happens for the "CUSTOMAPP1N/A" key.

Today the creation switch is entered only when _windows has no entry for the key built from type + name, or when that key is "CUSTOMAPP1N/A". For every other key, an existing entry makes the manager skip creation and just restore the stored window. That is fine while the window is alive. But once the user closes it the entry probably stays in the dictionary, so the next request restores a dead window and nothing visible appears. Only the special key gets the IsOpen check inside the switch.

The narrowest fix is to widen the guard so that an entry whose IsOpen is false also sends the request into the switch. I prefer this to removing the entry on close, because that would mean hooking close events somewhere else. I still need to look at whether each case in the switch overwrites _windows[key] and does not call Add, which would throw on a duplicate key. A test should open a window, close it, request it again, and check that a new open window is created. It should also check that a second request while the window is still open only restores it.